The equipment tests already cover gems going into and out of a slot, but nothing covers combining gems. The client is getting a gem combine tab that sends /gem/make (request 304001), so the suite needs to exercise that path against the server stand-in as the seeded veteran. The tests should show three things. A combine takes the row's sub count of a gem and gives one of the gem a level up. A gem at its top level is refused. Too few gems are refused. That guards the new tab against server-side regressions.

The fixture signs in as the seeded veteran and drives requests through Send, then compares CheckIn snapshots. Gem tests today cover socketing and unsocketing, and there are level-up, wear, evolve, enchant, inherit, power-up, random-attribute and sale cases. Nothing sends 304001, which the new GemCombinePage relies on. The page reads each gem's sub as the cost and finds the next gem by colour. I want the server's side of that contract pinned down.

I'll add one fact that takes a snapshot, combines gem 2401, and snapshots again. The item count for 2401 should drop by 3 and 2402 should come to 1. I assert the delta on 2401 rather than an absolute count so the test doesn't depend on what earlier tests consumed. The count of 3 assumes row 2401's sub is 3 and that the seed holds enough. I still need to check both against the gem table and the seed data. If 2402 is seeded already, the "equals 1" assertion needs a look too.

For refusals I check the msg text, not a numeric code. Combining 2402 should return "GemMaxLevel", which probably means 2402 has no next level in its colour. A second combine of 2401 should then leave fewer than three, so a third attempt returns "NotEnoughItem". That depends on the veteran starting with exactly enough for two combines, which I need to confirm in the seed.

The header comment lists the jobs the file covers. I'll add the combine and also describe the +5 sword e4 and +4 helmet e5 that the existing power-up test already relies on. I'll mention the sale case there as well.